The test pseudo-terminal's Received call returns everything the program writes until the expected text appears, and then throws it away. When the program sends several commands in a row, whatever follows the first one is lost, so later checks time out or miss it. Each call should return output only up to the expected text and leave the rest for the next call.

Right now Received builds a fresh StringBuilder on each call. It reads from the master descriptor into it until the accumulated text contains the expected string or two seconds pass, and then returns all of it. If a single read brings back the end of one command plus the start of the next, such as concentration frames followed by their range frame, that tail is dropped along with the buffer. A test that then asks for the next command will never see it. The new expert-mode tests probably send commands back to back, so they would fail randomly depending on read timing.

I'll move the buffer into a readonly pending field on the instance. The loop will append to that field and test it. After the loop, I cut the text at the end of the first occurrence of expected, remove that prefix from pending and return it. If the expected text never arrives, I return and clear everything, which keeps the old timeout behaviour. An empty expected string would match at index 0 and return nothing, which is acceptable. Callers that only check Contains keep working. A test should send two commands together and check that each call returns its own, and that a failed wait still drains the buffer.